This audio group class exposes every operation under two names: a forwarding alias, such as SetOwner, Invalidate, Advance, Flush, Release, Activate, Deactivate, CreatePlayer or GetAsset, plus the real method. Callers mix the two, which makes the surface confusing and doubles what has to be kept in sync. I want one name per operation, with every caller using the real method names and behaviour left unchanged.

Right now the class wraps each real operation in a one-line forwarder that exists only so AssetManager, AudioTrack and the main menu can use their own vocabulary. SetOwner calls SetBus, Invalidate calls MarkDirty, Advance calls UpdateAll, Flush calls FlushChanges, Release calls ReleaseAll, Activate calls ResumeAll, Deactivate calls PauseAll, and CreatePlayer calls Play. The four GetAsset overloads call Play or PlayWithVolumeAndPan. None of these wrappers adds behaviour, so deleting them and pointing callers at the targets changes nothing at runtime. I considered keeping the aliases and marking them obsolete, but nothing in the code asks for a deprecation period. Removing them outright keeps the class honest.

SetSpeed, ShowFor, StartAfterDelay and GetProgress are not aliases and stay as they are. Every call site has to move over. In AssetManager that covers the scale update, clearing, the update loop, adding and removing bundles, the lookup helpers and ActivateAll. The drawing code's CreatePlayer calls and the hint-panel test's GetAsset call change too, and callers of Deactivate probably need the same treatment. One detail needs care: GetAsset(path) maps to Play, but the two-argument form maps to PlayWithVolumeAndPan, not Play. A build plus the existing hint-panel test, which plays a looping voice through the panel, should confirm nothing shifted.